The countdown field in the auto-stop component for looped particle effects is named `d`, which says nothing about what it holds. Give it a descriptive name so the timer logic reads clearly, and keep behaviour exactly as it is.

In CFX_AutoStopLoopedEffect, `OnEnable` sets the private float `d` to `effectDuration`. `Update` subtracts `Time.deltaTime` from it while it is above zero. When it first drops to zero or below, the component calls `Stop(true)` on the ParticleSystem, which also stops child systems. A single letter hides that this value is the remaining time. The comment in `OnEnable` even has to refer to "d" to explain the countdown. I'm renaming the field to `timeLeft` and updating that comment to match.

A clearer name is the whole fix. I'm not changing the logic. The `> 0` guard still means the stop fires only once per enable. The `<= 0` check still covers frames that overshoot zero. The starting value of 0 still means nothing happens before the first `OnEnable`.

The field is private and not serialized, so no other code or saved scene data should depend on its name. Nothing else needs to change. An existing test or a quick play-mode check should still show the effect stopping once, roughly `effectDuration` seconds after it is enabled.